Opening search through the view model (a shortcut or a command, for example) does not put the keyboard in the search box, so the user has to click it before typing. When the search asks for focus, the search box should get it. The slideshow's property-change handling also has to keep working, now that its type is renamed.

In the MainWindow constructor, the window subscribes to the view-model events that need UI-side action, such as the Filter date popup and the Slideshow property changes. Today it does not react when the search view model asks for focus, so a search opened from the keyboard or a command leaves focus where it was. I'll subscribe to `_vm.Search.FocusRequested` and call `Keyboard.Focus(SearchBox)`. I'll do it through `Dispatcher.BeginInvoke` at `DispatcherPriority.Input` and not synchronously, because the box is probably only just becoming visible or enabled. A direct focus call could land before layout and fail quietly.

The slideshow handler compares property names through `nameof(SlideshowViewModel...)`. The type is now `SlideshowController`, so those `nameof` references have to follow the rename or the code won't compile. A test should check that raising FocusRequested ends with SearchBox holding keyboard focus, and that IsActive and IsPlaying changes still reach `OnSlideshowModeChanged` and `OnSlideshowPlayingChanged`.